When the cache test screen loads from the database instead of the cache, the province, city and district combo boxes stay empty. The database source should fill them like the cache source does, so both load paths can be compared fairly and tested.

Today the database branch of the screen's load binds a fresh, empty DataTable for provinces instead of asking the area service. The city and district handlers fill the PROVINCE_ID or CITY_ID parameter but then bind the empty dtCityInfo or dtSinAreaInfo, as their comments admit. Only the cache source ever calls IAreaInfo. The area service has no separate database variant, so I don't need a new data path. I can call GetProvinceInfo, GetCityInfo(param) and GetSinAreaInfo(param) in the database branch too, and update the comments to say both sources query it. Removing the flag checks entirely would be broader, and the other steps in each branch still differ, so I leave the branching alone.

The existing test only checks the first radio button. I'll extend it to switch through lyRadioButton4 and then lyRadioButton2 (probably the cache and database sources). Each time, it checks that lyTextBox21 reports the MDM value list timing, so every step still runs. After the screen is disposed, it asserts that no messages were raised during either load.